The X100 Evaluation main window misbehaves on Mono. It is meant to open filling the screen's working area. Instead it ends up centred on the screen, on top of the navigator. The window should open at the working area's top-left corner with the working area's size, on Mono as on Windows.

The main form's code should also build in every configuration the program's jobs are now built and tested in. At the moment, its dialog-result comparisons depend on a partial namespace path that does not hold up everywhere. Fixing this should not change how any open, append, save or preferences dialog behaves.

In the main form's load code, after the recent-file menu items are registered, the form sets `Location` to `SystemInformation.WorkingArea.Location` and `Size` to `SystemInformation.WorkingArea.Size`. The form is probably declared with a `StartPosition` of `CenterScreen` in its designer settings. On Mono that start position is applied after the Load handlers have run. So Mono discards the position the code just set and centres the full-size window instead, which pushes it over the navigator.

The smallest fix is to set `StartPosition` to `FormStartPosition.Manual` right before `Location` and `Size` are set. Then there is no centring left for Mono to apply later. I could change the designer property instead, but that would separate the setting from the lines that depend on it. A later designer edit could also quietly put it back. Another option is moving the placement into a later event such as `Shown`, but the window would then appear centred first and visibly jump. Keeping the change next to the `Location` assignment, with a short comment about Mono's ordering, makes the intent clear. On Windows the code already places the window at the working area. Manual placement should probably leave that unchanged, but I want to check it on both runtimes.

The other half of the work is the dialog-result comparisons. Throughout this file they are written as `Windows.Forms.DialogResult.OK` or `.Cancel`, which is a partial path that only resolves relative to an imported `System`. This appears in:
- both open-file paths;
- `OpenDialogBox.DoModal` for Open Run and Append Run;
- the `SaveAsDialogBox` result in `FileSave`;
- the save-file dialogs for the evaluation file and the report point export;
- `PreferencesDialog.DoModal`.

In the build now used to drive the program's jobs, that partial path is probably not reliable. A neighbouring module has the same kind of problem with `SoftwareUpdates`, which needs its `[Shared]` qualifier. I will write out `System.Windows.Forms.DialogResult` in full at every one of these sites. Writing just `DialogResult.OK` looks tidier, but this code sits inside a `Form`, where `DialogResult` is also an instance property. That bare name would go through `Me.DialogResult`, a shared member reached via an instance, which is confusing and draws warnings. The full name does not depend on that.

No behaviour changes for the dialogs. Each comparison still tests for the same enum value, so:
- a cancelled open still returns `False` or `Return`s;
- in `FileSave`, OK still leads to `DisableUI` and `SaveFileAs`, with the existing recursion on a failed save;
- Cancel still sets `validFilenameSelected` to `True`.

I need to replace every occurrence in the file so that none of the old partial form remains. Other files with the same pattern probably need the same treatment, and I'll search the project for them.

Edge cases for the placement are a working area that does not start at the origin, such as a taskbar on the left or top, and multiple monitors. The code uses `WorkingArea.Location` rather than a fixed point, so Manual placement honours both. It does not matter whether `StartPosition` is assigned before `Location`, since Mono applies the start position only after the Load handlers, but the order of those lines stays as planned.

For tests, the new test class already runs the main jobs (opening a result file, appending, Save As and reopening, closing) through `X100ItemTestRunner`. That class only compiles and runs if this file builds in that setting. A focused test should also check that after the main form's Load, `StartPosition` is `Manual` and `Location` equals `SystemInformation.WorkingArea.Location`, so the window does not return to centre on Mono.